If a TrapOnly item is handed to this list control before its options are loaded, the control keeps the item but never selects it. Once the list fills, nothing is shown as selected. The stored item should be selected automatically as soon as the options are available.

SelectObject stores the value in myItem and only makes a selection when options is non-null and Items has entries. The comment says so: before the list is filled, the item is only stored. The method that fills the list adds each option's Name between BeginUpdate and EndUpdate, then returns without looking at myItem again. So a caller who sets the item early, probably during dialog setup before eTyp or iApp are known, ends up with no selection. The fix is to re-run SelectObject at the end of the fill method, after EndUpdate, so that the existing selection logic is reused instead of copied.

I can't test myItem for null to decide whether something was stored, because null may be a legitimate value to select. So I add a flag that SelectObject sets. When the list fills without any prior SelectObject call, nothing is selected, and that behaviour stays as it is. A test should call SelectObject before filling and confirm that the matching entry is selected afterwards. It should also fill the list a second time and check that the selection is applied again.